The global search page fails whenever a document points to a staff member, department or supplier/customer that is missing from the lookup lists. This happens, for example, after someone is deleted or when a partner code is blank. The refresh throws a null reference and none of the result grids fill, even for documents that have nothing wrong with them. A single orphaned reference should not block the whole search. Documents whose names can't be resolved should still appear, with the unresolved name left empty, and every other row should show normally.

The refresh routine runs a loop for each document type: purchase orders, receipts, RKD and BFD documents, and the four sales document kinds. Each loop first maps the approval state to its text. It then fills in display names by calling Find on userList, departmentList and gysList, which are loaded once per refresh, and reads a property straight off the result: HY_User_Name, HY_Dept_Name or HY_SYKS_JB_Name. The comment above the first block already says that Find returns null when nothing matches and that the member access relies on a match existing.

That reliance is the bug. List.Find returns the type's default when nothing matches, and for these reference-type entries that is null. So one row with a stale user id, a department id that no longer exists, or a GYS/KH code missing from the SYKS_JB list makes the next property read throw. The exception leaves the loop before that grid's DataSource is reassigned, so the grid keeps its old contents or stays empty. Whether the remaining grids in the same refresh are still filled depends on how that routine is structured and how it is called, and I need to check that. Either way, one orphan currently costs the user the results they searched for.

The fix I want is to use the null-conditional operator on each lookup, so that a failed Find produces a null name rather than an exception. I considered three other routes. Pre-filtering the rows would hide real documents from search, which is worse. Substituting a placeholder string is possible, but it would add display text that no one has asked for, and the grid already shows null as an empty cell. Putting a try/catch around each loop would throw away the whole loop on the first bad row. Since the name properties are strings and I assume they accept null, the null-conditional operator keeps the change to exactly the failing expression and leaves the rest of each loop as it is.

The change touches every Find call in every loop, including the ones with irregular naming. The receipt loop writes the supplier name into HY_CG_CGD_DT_GYS_Name but matches on HY_CG_SHD_DT_GYS. The sales loops match on the KH_Code fields. The CKD and THD loops write to properties without DT in the name, which the existing comments tie to the column bindings. I am not renaming any of these. I will only make the lookup tolerant of a missing match, so the bindings continue to work. I will also update the explanatory comment so it says the name is left null rather than describing the dependency on a match.

Some edge cases need thought. A null or empty partner code on a document simply fails to match and now yields null. Duplicate codes in the lists still resolve to the first match, exactly as before. If one of the lists is null itself, the code would still fail on Find. That depends on how the lists are loaded and is outside this change, so I should check it separately. For rows that do match, the behaviour does not change.

A useful test would load each list and include one document per type whose user, department and partner references are missing from the lists. It should confirm that the refresh finishes, that every grid is filled, that the orphan rows show empty name cells, and that correctly matched rows still show the expected names.